The main menu's controller class is named `ee`. That name is opaque, and it clashes with the many files and comments that already call it "the menu". Tests, managers, the scene setup and comments should all refer to the class by a readable name, so the code is easier to follow and maintain.

In the shop tests I assert the menu state through `ee.instance.menuState` after clicking OK and before clicking Cancel in the options dialogs. `ee` is the partial class for the main menu. Its `static instance` field holds the singleton that `Awake` sets up, and every partial file, plus `ShopManager`, `GlobalManager`, `ReplayManager`'s `MenuManager` alias, the replay and menu tests and the scene builder in `GameHost`, all reach the menu through that name. I am renaming the class to `Menu` across every partial declaration and every reference, rather than adding another alias like `ReplayManager`'s `using MenuManager = ee`. An alias would leave the unreadable name in place. One file that is not compiled already declares `partial class Menu`, so this also makes its comment consistent.

The rename must be complete. If one partial still says `ee`, it silently becomes a separate class and the build probably breaks on the missing members. Comments that mention `ee.ef` or `ee.cs` need updating too. The scene builder's `Make("Menu", typeof(...))` needs the new type. Here the tests only change the type they dereference. They should still pin down `MenuState.Options` after the shirt and pro-settings steps, and the replay error message, so I can confirm the behaviour is unchanged.